The shop item UI script no longer builds against the current Phoenix library. The shop item type that marks in-app purchase entries is now called Gems rather than Product, OfferItemType's empty value is now None rather than NONE, and GameBase is a type, so importing it as a namespace fails. The script needs to reference the current names while keeping its behaviour: in-app entries never enter the selected state and start a purchase on click, attach their events on setup, skip requirement checks, and take their icon from the shop data.

The script branches on the shop item type in five places. In the click handler, the in-app type bypasses selection and, in the else branch, looks up the InAppProductData by ProductID to start a purchase. The setup code calls AttachEvents for it, relying on m_eventsAttached so OnEnable does not attach twice. UpdateRequirements returns early for it, and the icon lookup uses m_shopData.IconPath. All five compare against ShopItemType.Product, sometimes qualified as Phoenix.ShopItemType and sometimes not. That member is now Gems, so every comparison has to point to Gems. UpdateOfferType also compares against OfferItemType.NONE, which is now None.

The import at the top treats DalviVan.GameFramework.GameBase as a namespace. Because GameBase is a type, the fitting fix is a using static directive, which keeps its static members available unqualified wherever this script relies on them. The alternative, qualifying each use, would touch more lines for the same result. I am only renaming references here, not changing logic. The nearby comments still say "Products", which is accurate enough in meaning, so I leave them as they are.

The rename has to stay consistent across all five checks. If any one of them kept the old member, or pointed to a different type, an in-app entry could enter the selected state, attach events only from OnEnable, or run requirement checks it cannot meet. Other scripts that use ShopItemType or OfferItemType probably need the same rename, and that still needs a look across the project. A useful test would configure a Gems shop item and confirm that a click goes straight to the purchase lookup without selecting it, and that UpdateRequirements leaves it untouched. It should also confirm that UpdateOfferType returns early for None.